The load routine in DataManager keeps the deserialized save data in a local with an unclear name, `m_saveInfoRe_det`. It also carries an `m_` prefix, which suggests a member field. That makes the load path harder to read and maintain. The local should get a clear name that says it holds the loaded save info. Loading behaviour must not change.

Today the load path reads the "MemStr3" string from PlayerPrefs and parses it with JsonUtility.FromJson<SaveInfo> into a local called `m_saveInfoRe_det`. If parsing throws an ArgumentException, the method returns early. Otherwise it copies save_Count, save_First, save_SoundOnChk, save_AdsCount and save_AdsTimer into the static fields on GM. The name is unclear, and the `m_` prefix wrongly suggests a member field. I'll rename it to `m_loadedInfo`, which says what it holds, and keep the prefix, though the `strValue` local beside it has none. This fits the wider naming cleanup going on in GMDBMgr, GM and FadeEffect.

The rename is local to one method, so nothing outside it needs to change. The behaviour has to stay exactly the same. In particular, save_AdsCount must still go to lastPlayTimeSecond and save_AdsTimer to unityAdsTime, the pairing the existing comment warns about. The early return on a bad parse also stays. A load test should check that a saved SaveInfo round-trips into the same GM values, and that malformed JSON still returns without changing anything.